The voxel world test drives input in its own way: it flips raw key states, steps the engine by hand, and writes the mouse position straight into the input state. The newer inventory, player and weapon tests describe input as short scripted commands on the scene they load. The voxel test should use that same scripted input, so the whole suite goes through one input path. It must still check block clicking, left and right mouse behaviour, F5/F6 save and load, and the space-key pass over the chunks.

Right now `VoxelWorldBuildsClicksSavesAndMarksStates` gets its world from `LoadWorld`, steps once, and sets `Input.mousePosition` to the screen centre from `Screen.width` and `Screen.height`. Its private `Press` helper sets a key down, steps, sets it up and steps again. This is a second input mechanism next to the runner that `TestScene.Load` hands back in the new tests. If the two ever differ in timing or in how state reaches `Input`, the voxel test stops telling us anything about the path the other tests use.

I'll keep the `ScriptRunner` from `TestScene.Load("voxels")` and read the world from `WorldTerrainManager.worldInstance`. Then I replace each step of the test with runner commands: "frames 1" and "mouse 960 540" before the raycast, "click left" or "click right" followed by "frames 1", "press f6", "press f5", "press f6" in one run, and "press space". `Press` goes away. `LoadWorld` probably still serves other tests in this class, so it stays. The fixed 960 540 only equals the old screen-centre point if the test screen is 1920 by 1080. That probably holds, but I still need to check it, or the raycast could miss the marker.

Timing matters. The old `Press` took two steps per key. Now I depend on what "click" and "press" do per frame, and on the raycast still reading `Input.mousePosition` after the mouse command. The assertions have to stay as they are. A left click flips `inTerrain` and changes the marker colour. A right click leaves the flipped state alone. F6, then F5, then F6 logs "Terrain save file not found" and "Loaded terrain data from" and writes `terrainSave.wfp`.